When an image file over the size limit is picked, an error message appears, but the oversized file is still kept and gets saved if the user then presses Save. A rejected image should never be stored. The previously accepted image should stay in place.

Today the image-selection handler reads the chosen file with Utils.ReadFileByteArray straight into the bytes field. Only after that does it compare the length with Variable._size_Image_Bytes_Choose. When the file is too large, the handler shows the error and returns, but bytes already holds the oversized data, so a later Save writes it anyway. The root cause is the order of assignment. I read into a local array instead, bail out on null or on a length above the limit, and only then assign it to bytes.

A null read also now leaves the previous bytes untouched, where before it cleared them. Clearing bytes on rejection is the other option, but that would throw away a valid image the user picked earlier. txt_NguonAnh.Text is still set before the check, so the path box can show a rejected file; that probably needs a look. The preview loads from the path after the check, so it is unaffected. A test should pick a valid image, then an oversized one, and confirm Save stores the first.